The two text-drawing methods in the Lutas.GUI code name the array returned by TextToLines `words`. That array actually holds whole lines, one per row that gets laid out and drawn. The name misleads anyone reading the alignment logic, because `words.Length` is used as the line count when the vertical offsets are computed. There is also a stray doubled semicolon in one of the vertical-centering loops. I'd like the naming to say what the data is, and that stray token removed. Rendering should not change at all: this is a readability cleanup only.

Both drawing methods in this GUI code follow the same pattern. Each one calls TextToLines(text) and stores the result in a local called `words`. It then sizes a TextToDraw array to match and fills it in two passes. The first pass handles horizontal alignment (Left, Center, Right). It sets x, y, text, color and offset for each entry, using font.MeasureString on each element. The second pass handles vertical alignment. For Center and Bottom it recomputes y from `words.Length * font.LineSpacing` or `(words.Length - i) * font.LineSpacing`, and it resets offset.Y to half the measured height.

The problem is the name. Every use treats the elements as lines. Each one gets its own row at `i * font.LineSpacing`, and the array length is the line count in the vertical-centering formula. Calling it `words` makes the centering arithmetic look wrong on a first read: someone could easily think the block height is being computed from a word count. So I'll rename the local to `lines` in both methods. That means the declaration, the array size, every loop bound, every indexer, and the two length uses in the vertical formulas. While I'm in the first method's vertical-center loop, I'll also drop the extra `;` after `size.Y / 2`. It is an empty statement, harmless but noise.

I'm doing a plain rename rather than pulling the two near-identical methods into a shared helper. Merging them is tempting, but it would change structure and risk behaviour in code whose point here is clarity. A focused rename keeps the review trivial and leaves the duplication question for later. I'm also not changing TextToLines or the TextToDraw fields; the names there already fit.

The edge cases are the early returns for an empty string and a null font, which stay above the renamed code and still guard it. Because every reference changes together, there's no chance of a half-renamed variable compiling against something else. The rename is local to each method body, so nothing outside needs to know. The compiler will catch any missed occurrence as an undefined `words`. This pass also touches other files in the same spirit. In the Avatar class a namespace alias is replaced by a direct using of CustomAvatarAnimation. In a vertex processor a field named `i` becomes `nextIndex`, so it no longer needs `this.` to avoid clashing with a loop variable. In a camera's UpdateViewMatrix, `y` and `y2` become names describing the smoothed rotations. None of those depend on this file.

The behaviour should be byte-for-byte identical. The integer arithmetic in the vertical formulas keeps the same operands in the same order, so rounding from `/ 2` on ints is unchanged. The horizontal offsets still come from MeasureString of the same string. The only semantic content removed is an empty statement.

A test should pin down layout for multi-line input. Take a string that TextToLines splits into several lines and a fixed dest rectangle. Run each horizontal/vertical combination and compare the resulting x, y and offset values against values captured before the rename. The cases that matter most are vertical Center and Bottom, since they read the array length. If drawing can't easily be intercepted, a visual check of centred multi-line labels before and after would do. A build with no references to `words` left confirms the rename is complete.